The LG message decoder does not build. Its two cursor constructions pass the flag by an argument name that the `Cursor<byte>` constructors probably do not declare. LG frames should decode again, exactly as they did, with the cursor over the whole frame and the same flag value.

The decoder builds a `Cursor<byte>` over `dataFrame.Length` in two places. One is inside `DecodeMessage`, when no cursor is passed in. The other is in the entry point, which creates a fresh cursor, resets `isDecodeMessageCallChainComplete` and calls `DecodeMessage`. Both pass `isPeek: false` as a named argument. Named arguments bind by parameter name, and the constructor overloads name their bool differently; the uint overload being added calls it `useBitIndexing`. So the call probably binds to nothing. I could add an overload with a parameter named `isPeek`, but that adds a second name for the same flag. Passing `false` positionally is simpler and leaves overload resolution to pick by the type of `dataFrame.Length`.

I still need to check that the positional `false` means what the code intended. Caltavel passes `true` with `PushBitLimit`, which suggests the flag selects bit indexing. If `Length` is a uint, the checked conversion in the new overload throws on values above int's range. A test should decode an LG frame and check that the first `ToByteBigEndian` read picks the message number from the start of the frame.